A menu test that checks the level-selection screen title ("CP - As du calcul") is brittle. It pulls the value out of the "show" output by splitting lines and taking fixed substrings. It should simply confirm that the title appears in the texts output, so harmless formatting changes don't break it.

Right now the test runs s.Do("show"), splits the output on newlines, and takes the first line that starts with "texts". It then drops the first 7 characters with Substring(7), splits on " | ", and compares element 0 with the expected title. That depends on the exact prefix length, on the line order, and on there being a matching line at all. If nothing matches, First throws instead of failing with a readable assertion message. The chain is also hard to read.

I'll replace it with a single Assert.Contains on the whole show output, looking for "texts: CP - As du calcul |". Keeping the "texts: " prefix and the trailing separator still pins the title right after a "texts: " prefix, not just some stray occurrence, but unlike before it need not be on the first line starting with "texts". The one edge I notice is that the trailing " |" assumes at least one more text follows the title. The old split-and-take-first approach did not require that. The other assertions in this test stay as they are.